The share flow on a bought app builds its zip off the UI thread, so a test can't tell when the share sheet has been handed the file. Tests need a way to wait for such background work to finish, and to fail cleanly instead of hanging if it never does.

Today AppDriver only offers Drain, which runs whatever is queued on the headless UI loop once. Work started off that loop, like the share job that zips the maps and CSV files before handing them to HeadlessFileService, probably isn't done by the time Drain returns. So a check on SharedFile right after tapping share would race. One Drain or a fixed sleep would be flaky. Instead I want a loop that polls a condition, sleeps briefly, and drains again, so posted continuations get run on the UI loop as they arrive.

The loop must have a deadline so a broken flow fails instead of spinning forever. I'll use 20 seconds, with Assert.True reporting "timed out", which means importing Xunit into this file. The condition is checked before the first sleep, so a state that is already true returns at once. The share test then waits on SharedFile equalling the zip path and asserts that no ActivityIndicator is left on screen.